In the level editor, adding a new spawner and pressing Go before giving it a wave causes trouble. The empty spawner should simply spawn nothing. The level's other spawners should still send their creeps, such as the small crawler from node Node1 along GroundPath, without any exception.

Today the editor test for a fresh spawner picks Wave 1, Difficulty 0 and then goes into creating an internal wave and adding formations. Nothing covers a spawner left with no wave at all. When Go is pressed, play mode probably walks every spawner and reads its wave without checking for null. That would throw, and the throw would keep the existing spawners from releasing their creeps. The fix belongs in the spawning path. There, a missing wave should mean "spawn nothing" rather than being handled only in the editor UI. Refusing Go until every spawner has a wave would block a normal editing workflow, so I prefer the spawning-path fix.

The test should build Level1 plus NewSpawner, press GoIcon, and run 150 frames. It should then run "where Crawler" and assert two things. The output must contain no "exception". The text after "where" must still report a CrawlerSmall on FN Node1 following GroundPath. That proves the other spawners keep working. Related changes in target registration and structure gathering are tested separately in the combat rule tests.